The destination trigger misbehaves with 2D items and during 3D stay events. When a correctly named 2D item enters and lacks the mouse-controller component, the game throws instead of running the enter event, which the 3D path tolerates. A 2D item that leaves the destination never clears its arrival state, so the next drop can be judged wrong. On the 3D stay side, the accepted-item event fires on every frame instead of once. Any expected item, even a differently coloured one, also counts as a foreign object and triggers the "other" response.

Today the 2D enter handler checks the entering object against zelena, narandzasta and ljubicasta. On a match it stores the object in otherObj and sets enterInDestination on its AssetItemMouseController without checking the component is there. The comment above the first branch already says this differs from the 3D path. Any item named like an expected one but without that controller throws a NullReferenceException before onZelenaEnter or its siblings can run. I'll wrap each of the three assignments in a null check, so the flag is set only when the component exists and the enter logic always runs.

The 2D side also has no exit handler. Once an item has entered, otherObj keeps pointing at it, its enterInDestination stays true and done stays true, even after the player drags it away. I'll add OnTriggerExit2D. When the leaving object's name is one of the three expected names, it clears otherObj, sets enterInDestination back to false if the controller is present, and resets done. Three separate name checks would repeat the same comparison, so I'll put them in one small IsExpected helper and use it here and in the stay handler.

In OnTriggerStay, the comment says done is meant to stop repeated stay events once an item is accepted and is reset only on exit. But none of the three branches ever sets done to true, so the enter event fires on every physics step while the item sits in the trigger. Each matching branch needs done = true after invoking its event.

The else branches in OnTriggerStay call onOtherExit for any name that doesn't match that branch. Suppose the branch waiting for narandzasta sees the zelena item, or the next expected item of the sequence. It treats that item like random debris. I'll narrow each else to names that IsExpected rejects. Unrelated colliders still trigger onOtherExit, and the other expected items are left alone. I haven't re-read the conditions guarding each of the three stay branches. The done fix depends on that gating, so I still need to confirm it.

Edge cases: the new exit handler clears state for any expected name. It doesn't check that the leaving object is the one stored in otherObj, so I need to decide whether overlapping expected items matter in these scenes. The names are compared with Equals, so case and spelling must match exactly, as they already must. Tests should cover these cases:
- A 2D item with a matching name and no controller enters, and the enter event fires without an exception.
- A 2D item with the controller enters and exits, and its enterInDestination goes true then false, with otherObj back to null.
- A matching 3D item stays for several frames, and its enter event fires exactly once.
- A non-matching expected item stays, and onOtherExit does not fire, while an unrelated object still fires it.